CraneImpasse casts mLevel to Level before it asks for the support pup prefab, and the comment admits this assumes the type. Level also casts values that already have the right type. These casts clutter the code and hide type assumptions. They should go, and behaviour should stay the same.

Right now CraneImpasse.Constructor spawns the support pup by casting mLevel to Level, calling GetSupportPupPrefab on it, then instantiating the prefab at mSupportPupLocation's position and rotation. The comment there says the cast assumes mLevel is a Level. If mLevel is already declared as Level on the impasse base class, the cast does nothing and the comment is wrong. That declaration probably lives on PawPatrol_Impasse and still needs a check. If mLevel turns out to be a broader type, I have to change the field's type, because just dropping the cast would not compile. I call mLevel.GetSupportPupPrefab() directly and rewrite the comment so it only says what is spawned.

The same tidy-up applies in Level. There, "this as Level" passes to gt.CharacterDidEnterTrigger, and "mLeadPup as LeadPup" passes to ct.DidCollideWithCharacter. Both can take the plain values, assuming mLeadPup is declared as LeadPup. Nothing changes at runtime. The check is a clean compile plus a quick play-through: the crane impasse should still spawn its support pup on the marker, and the player-tagged triggers should still fire.